The button state values we pass to the management console don't match what the console expects. It reads them as bit flags starting at 1, but ours count up from 0, so ENABLED is sent as zero and every state maps to the wrong button behaviour. They need to match the console's flags.

Today MMC_BUTTON_STATE is a plain sequential enum. ENABLED is 0 and CHECKED, HIDDEN, INDETERMINATE and BUTTONPRESSED follow as 1 to 4. The console treats these as bit flags: 0x1, 0x2, 0x4, 0x8 and 0x10. So our ENABLED carries no bit at all, and the others land on the wrong flags. Adding an offset would not fix this, because the values cannot be combined. I want each named state to carry its explicit flag value, so callers can OR them together.

Once BUTTONPRESSED is 0x10, the implicit numbering shifts everything after it. MMC_BUTTON_STATE_COUNT would stop being the member count, so I pin it to 7. FLAGS_ENABLED and FLAGS_CHECKED are still implicit and would become 0x11 and 0x12. That probably needs a look against the console's definitions. Any code that uses these values as array indices, loops up to the count, or compares them in sequence also needs checking, because the values are no longer 0 to 4. A test should assert each state's exact numeric value and that the count is still 7.